The join-meeting telemetry should report which Windows edition the user runs, such as Professional, alongside the OS name and release. Today the OS info utility reads the product name, release and version from the registry but never records the edition. Callers also need a short way to get the OS name.

The utility's cached OperatingSystemInfo already opens the CurrentVersion registry key. It sets Name from ProductName, keeping the default when that value is missing. It sets ReleaseId through int.TryParse and builds a version from the major, minor and build numbers. EditionID sits in that same key, so I read it there as a string and store it on the new Edition property of the DTO. I cast with "as string" rather than defaulting to something, because the DTO documents null when the system reports no edition.

The detector's telemetry payload wants the OS name as well, so I add a static Name on the utility that passes through OperatingSystemInfo.Name. That saves callers from reaching into the info object. A test should pin down two cases: a key that has EditionID fills Edition, and a key without it leaves Edition null without throwing.